The shokeihi input view model holds the net weight in kilograms as a whole number. Fractional weights such as 12.5 kg cannot be held, so they are lost or fail when the value reaches the screen or crosses the service boundary. NET_KG should hold a decimal value, like the price and rate fields on the same model. While the class is touched, its private fields should follow the plain lowercase naming that the sibling view models are moving to. The public property names and change notifications must stay as they are, so bindings and data contracts keep working.

VmShokeihiInput is a data-contract view model deriving from KViewModelBase. Each public property, from BUKEN_NO to TEI_KAKERITSU_NM, wraps a private field and raises OnPropertyChanged with nameof of the property. The types are int? for BUKEN_NO and MEISAI_NO, int for SHOKEIHI_SHUBETSU_KBN, strings for the code and text fields, and decimal? for TEIKA, TEIKA_RT and TEI_KAKERITSU_NM. NET_KG is the odd one out: a weight in kilograms typed as int?, so the model cannot represent any fractional weight.

The fix is to make NET_KG and its backing field decimal?. I considered keeping int? and storing grams, or converting at the edges. That would change the property's meaning and push scaling into every caller. The model already uses decimal? for numeric values that need precision, so decimal? fits. Widening int? to decimal? is also gentle for writers: an int or int? still converts implicitly on assignment.

The renaming of backing fields is mechanical. The current names, like _bUKEN_NO and _tEI_KAKERITSU_NM, are awkward, and sibling models such as VmKohiDetail and VmOutputGraph are moving to _buken_no-style names sorted alphabetically. I'll do the same here. The [DataMember] attributes sit on the public properties, so the property names define the contract and private field names don't affect serialization. Each setter still passes nameof of its own public property, so PropertyChanged notifications are unchanged. The one thing to watch is pairing each getter and setter with the right new field. A slip such as TEIKA reading _teika_rt would still compile, so I'll check each pair by eye.

The type change is the part that can ripple. Code that reads NET_KG into an int or int? will stop compiling and needs an explicit decision: round, truncate, or widen the target. I'd rather surface those spots than hide them with a cast. Serialization also changes: a peer still built with an int? NET_KG would probably fail on a fractional value, so both ends of the contract need to be rebuilt together. Any XAML binding or format string for NET_KG probably needs a look to make sure decimals display and parse as expected. Code that builds this model from a data reader may assume an int column type. Null must still mean "no weight entered" and stay distinct from zero.

Elsewhere I still need to look for usages of VmShokeihiInput.NET_KG: arithmetic that mixes it with int, comparisons, sums, and mapping code that fills it from query results or copies it into other objects. If a database or service-side type for this weight is still integral, it would cut off the fraction before it ever reaches the model, so the source of the value needs checking as well.

A test should assign a fractional value such as 12.5m to NET_KG and read back exactly 12.5m. It should check that PropertyChanged fires with "NET_KG". It should confirm null round-trips as null. A DataContractSerializer round trip of the whole model should keep the fraction and all other members. Finally, for every property, setting a distinct value and reading it back should catch any getter or setter wired to the wrong backing field after the rename.